Firmware uploads from the device updater can fail with no sign of it. Every error is swallowed, and HTTP error responses count as success. Callers then go on as if the device got new firmware. Failures should be logged with the device address and URL, and reported to the caller.

Right now UploadFirmwareProgressAsync builds an HttpRequestMessage with the stream content and the URI but never sets a method. HttpRequestMessage probably defaults to GET, so the body may never be posted the way the device expects. After Http.SendAsync returns, nobody checks the response status, so a 4xx or 5xx reply looks like success. The catch block is empty, which means network errors and timeouts vanish too.

I'll set the method to POST explicitly and call EnsureSuccessStatusCode on the result. A bad status then throws inside the existing try. The catch will log the exception through _logger.Error, including the method name, _hostIPAddress and Url, and then rethrow so callers see the failure. I'm choosing rethrow over returning a flag because the method already signals failure through its Task. The finally block still runs for cleanup of the tracking state. Because of the rethrow, callers that relied on silent completion probably need a look. A test should pin down that a non-success status makes the call throw after an error is logged, and that the request goes out as POST.